The prompt preset radio buttons in the MelneTo panel should each show a two-line face: a short code and a label localized to the current language. The faces should appear when the panel loads and should update when the user switches language, so the presets stay readable in any locale.

The panel already has a BuildPromptPresetButtonContent(category, value) helper, and each preset radio carries a "category:value" string in its Tag. As far as this file goes, nothing applies that content to the radios, so their faces are probably whatever static content the markup gives them. The language-changed handler runs Loc.AutoLocalize(this), but it probably does not rebuild this composite content. So I'll add one method that walks PromptPresetOptionsGrid with FindVisualChildren<RadioButton>, splits each Tag on ':', and sets Content only when the split gives exactly two parts. Radios without a tag or with a malformed tag keep their current content.

I'll call the method in two places: on load, before ApplyPromptPresetSettingsToUi, and in onLanguageChanged right after AutoLocalize, so the localized labels win. I won't tag a binding or converter into the markup, because rebuilding from code is the simpler way to react to language switches. The tests should check that a tagged radio gets the two-line content, that switching language updates its label, and that a tag without exactly one colon leaves the radio as it was.